The third-party data storage part of the AMT drive misbehaves, especially under PowerShell 7. Removing a session leaves it listed. Blocks owned by applications listed after the current one never appear. A block's StoragePath names the current application rather than the block's owner, with the application before the vendor, so it cannot be passed back as -StoragePath. Wide-text content loses its last byte and can end early. Byte-wise reads drop their bytes, and the text encodings reject plain strings on write. Storage should round-trip reliably under PowerShell 7.

Several small defects pile up in the storage items, and each one breaks a round trip a user would expect. A block's StoragePath calls GetApplicationAttributes on GetCurrentApplicationHandle() rather than on the block's own _owner. It then appends the application name before the vendor name, which is the reverse of Session.StoragePath. The fix is to read the attributes from _owner and emit vendor, then application, after the ".\\" prefix. That makes the value usable as -StoragePath for a block that belongs to another application.

GetWideNullTerminatorLength counts consecutive zero bytes at any offset. A zero high byte of one character followed by a zero low byte of the next therefore counts as a terminator. After the break, len points at the second zero, and subtracting the count of 2 gives a result one byte short, an odd length that cuts the last UTF-16 unit. I considered patching the subtraction, but the alignment problem remains either way. So I will walk the buffer in steps of two and stop at the first unit where both bytes are zero, returning that offset. Bytes 41 00 00 01 00 00 then give 4 rather than stopping inside the second character. With no terminator, the loop runs while len + 1 < Length. An even-length stream returns its full length. An odd trailing byte is not counted, which is probably acceptable for UTF-16, but a test should cover it.

The byte reader builds new PSObject(byte). The byte widens to int, and under PowerShell 7 that overload treats the value as a member capacity, so the byte disappears. Casting to object picks the wrapping constructor. On the write side, the Ascii, UTF7, BigEndianUnicode, Unicode and UTF8 cases iterate content as PSObject and read BaseObject. In PowerShell 7 the items can be plain strings, so the cast fails. Iterating as object and calling ToString works for both forms, because PSObject.ToString should give the base value's text. I still need to check that this holds for wrapped non-strings. The String case already iterates String and stays as it is. Only its comment needs updating.

Session removal calls _stgManager.RemoveChildItem(this). That is the session's own manager, which never lists the session, so the item stays visible under the storage container. The call belongs on _parent. The Force ordering stays the same: with Force, removal comes before UnregisterApplication; without it, unregistration comes first, so a failure throws before the item goes.

When loading blocks, the loop over owner handles breaks at the current application. Every application listed after it is skipped, even though the current application's own blocks are already loaded. Changing break to continue skips only the current one and still loads the rest through LoadBocks.

Elsewhere, GetContentReaderDynamicParameters has to resolve drive-qualified or relative paths, because Get-Content passes the path as the user typed it. Tests should pin these points down:
- a session is listed and then gone after Remove-Item, with and without -Force;
- block StoragePath values come out as vendor then application for the owning application;
- blocks of applications registered after the current one appear;
- wide text reads back complete, including characters with a zero byte;
- byte reads return values;
- each text encoding accepts plain strings on write.